Several test classes each rebuild the boot scene's "Managers" object by hand to start or restart the program. These copies have already drifted: some skip DontDestroyOnLoad. The asset bundle tests should boot the same way as the others, with one shared startup that matches the real boot scene.

In AssetBundleTests, Boot() resets the Host, calls ResetGameStatics, creates a "Managers" GameObject, marks it DontDestroyOnLoad, adds ProfileManager and then ResourcesLoader, loads the config and hooks OnAssetBundleError. SaveTests, GameScreensTests and CustomizationTests each carry near-identical code. The GameScreensTests and CustomizationTests versions never call DontDestroyOnLoad, so those tests run with an object the real boot scene would keep across levels but theirs would not. The duplication is the cause, so the startup belongs in EngineTest as a protected static Restart() that resets the engine and statics, plus a Managers() helper that only builds the object. Managers() is kept separate because GameScreensTests calls Host.StartLevel("Boot") first and must not reset.

Here Boot() reduces to Restart() followed by adding ResourcesLoader, so ProfileManager still comes first. LoadConfig and the error hook stay as they are. The existing asset bundle tests should still pass after a restart. The error list must not pick up duplicate entries. That is probably fine because ResetGameStatics clears the ResourcesLoader listeners, but it still needs a check.